When XmlUtil.DS2XML serializes a DataSet without a schema, columns holding DBNull are not skipped the way they are when a schema is given. A missing value should produce no element at all, so the output stays the same whether or not a schema is supplied. A test should pin this down.

In the schema-less branch of DS2XML, the loop over each row's columns guards with `dr[dc] != null`. A DataRow never hands back null for a missing value. It returns DBNull.Value, so that check is always true and every column is written, including the empty ones. The schema path already leaves DBNull cells out, and the schema-less branch should match it. The fix is to compare against System.DBNull.Value instead. I'll also extend the comment above the loop to say DBNull produces no element. A check through dr.IsNull(dc) would work too. The direct DBNull comparison keeps to the style of the line already there.

The test builds a DataSet "DS" with table "T", a string column and a DateTime column. One row has a null date and the other a null name, so each side gets a gap. It then asserts the exact string from DS2XML(ds, null, false). The expected DateTime text includes the local offset via ToString("zzz"), so the test holds in any time zone. The expected string also includes the hasChanges="added" attribute on each row, since the rows are newly added. It also needs using System.Data.